Message classes in DraveMex and related namespaces name their base class inconsistently: some use XmlManagedMsg.ProcessingInfoBase, others XmlManagedMsg.Common.ProcessingInfoBase or global::XmlManagedMsg.ProcessingInfoBase. All of them should refer to ProcessingInfoBase the same way, so that the base type can be resolved from one place.

Right now KubernetesAppGroupAppAndNamespaceItem imports XmlManagedMsg.Common and also spells out XmlManagedMsg.Common.ProcessingInfoBase as its base class. Its siblings, such as VolumeConfiguration, Status, XenVMInfo and GenericEntity, spell out XmlManagedMsg.ProcessingInfoBase or the global:: form. Each fully qualified name fixes the namespace the base type is looked up in. So if ProcessingInfoBase moves, or is supplied through a different using or alias, every one of these files has to be edited by hand. The class is also the only one that points into the Common namespace, which is probably a leftover.

I plan to change each declaration to the bare name ProcessingInfoBase. Here I also drop the using for XmlManagedMsg.Common and keep the using for XmlManagedMsg. The simple name then has to resolve to exactly one type. If it is also defined in XmlManagedMsg.Common, or anywhere else in scope, that still needs checking, because it could make the name ambiguous or resolve to the wrong type. The ProtoClass ids and XmlRoot names stay the same. A build across all the touched projects, plus an XML and proto round-trip of this item, should confirm the base type and its serialized shape are unchanged.